The gameplay screen script keeps the camera's current yaw in a private float called simply `value`. The name says nothing about what it holds, so the reset and rotate logic around the camera button is hard to follow. The field should get a name that says it is the camera angle, with no change in how the camera behaves.

In `UIGamePlayScreen`, the field `value` holds the yaw in degrees that the next camera-button press will apply. It is set to 45 at startup, so the first press turns to 45 degrees. On each press, if it equals 360 it is reset to 0, then `cameraFollowObj`'s local rotation is set to `Quaternion.Euler(0, value, 0)`, and then 45 is added. A generic name like `value` is easy to confuse with a local or a property setter's implicit `value`, and the comment about the exact float compare reads poorly with it. I'm renaming it to `cameraAngle`, which says both the unit of meaning and the role. A rename beats adding a comment at the declaration.

The field is private, so all its uses should be in this class. I'll still search the file to catch any I haven't spotted. I'll update the comment about the exact compare to use the new name. That compare still holds, because the only writes are 45, 0 and steps of +45. Behaviour must not change. A check would confirm that presses cycle the follow object through 45, 90 and so on up to 315, then 0, and then repeat.